Bound menu entries today carry only a description, value, command, enabled state and sub-entries. Screens such as the deck editor's change-unit-type menu also need a tooltip, a shortcut text and an ordering for each entry. Menus must also be releasable when a case changes, so stale commands and nested entries are dropped rather than kept alive.

Right now MenuItemViewModel is a plain bag of properties: Description, Value, Command, CommandParameter, an IsEnabled flag backed by _isEnabled, and an Items collection of child entries. Nothing ever clears them. The deck editor row (ProdStreamDeckCl) now keeps its own menu entries, an override entry and a change-unit-type list. The current case also keeps several lists as IDisposable so it can release them when the case changes. So a menu entry needs to be disposable. Otherwise its Command, and whatever that command captures, outlives the case. I'm also adding ToolTip, HotKey and Sequence as plain auto-properties, since they're display data set once.

Dispose nulls Command and CommandParameter, recursively disposes each child, then clears Items. Recursion handles arbitrarily deep submenus. Calling Dispose twice is harmless because the second call finds an empty collection. The setters for these plain auto-properties raise no change notification, which is fine for teardown. A test should build a nested menu, dispose the root, and check that commands are null and every level's Items is empty.